The WMS request helper relies on convenience calls on the shared credential manager (flushing its cache, adding credentials with a replace option, authenticating, and checking whether credentials exist). The manager now works through its exposed credential cache and a request call instead, so these paths need to be brought in line with it. Adding credentials must still honour "replace" and report whether anything was added. Flushing from the WMS side must clear what the WMS layer put in the cache and leave other callers' entries alone. Authentication and the up-front credential check must behave as before.

Right now three places in the WMS helper call straight into DefaultCredentialManager. FlushCredentialCache forwards to the manager's own flush. The add-credentials helper calls AddCredentials with the request URI, the authentication type and the replace flag, and returns whatever that reports. The authenticate path calls Authenticate and then HasCredentials to decide whether to attach credentials and use PreAuthenticate. I am moving these onto what the manager offers now, which is a Credentials property (a CredentialCache) and MakeRequest, which takes the same arguments Authenticate took.

Authentication is a direct swap. MakeRequest gets the same handle, URI, timeouts and cancelOnFailed value. HasCredentials becomes a check that Credentials.GetCredential for the URI and authentication type is not null. The block that sets credentials and PreAuthenticate stays as it is.

The add path has to rebuild the replace semantics by hand, because CredentialCache.Add throws when the same URI and authentication type are already registered. I check for an existing credential first. If one exists and replace is set, I remove it. I add when nothing was present or when replace is set, and only then return true. With replace off and an existing entry, nothing changes and false comes back, as the caller expects. GetCredential matches on URI prefix, so "present" can be true because of a shorter prefix entry. In that case, with replace on, the Remove on the exact URI does nothing and the Add still succeeds. With replace off, we treat the URI as already covered, which seems the right reading. This needs a look if callers depend on exact-key behaviour.

Flushing is the harder part. The cache has no Clear, and wiping the whole shared cache would also throw away entries that other parts of the application registered. So I keep a static list of the URI/authentication-type pairs this helper added. Flush removes each of them from the cache and then empties the list. Access to the list goes under a lock, because requests can run concurrently. The CredentialCache itself is not guarded by that lock, and I am not widening the scope of this change to cover that. The list can hold the same pair twice after repeated replaces. That is harmless, because removing a missing entry from a CredentialCache is a no-op. Other callers of the old manager methods probably need the same treatment, and that still needs checking across the project.

Tests should pin down the following. Adding into an empty cache returns true and makes GetCredential non-null. Adding again with replace off returns false and leaves the original credential in place. Adding with replace on swaps the credential and returns true. Flush removes everything the helper added but keeps an entry registered directly on the manager's cache. Calling flush twice, or after repeated replaces, does not throw.